The notifier that passes WebSocket notifications to a handler on a background thread is unreliable under concurrency. When several threads call Notify at once, the handler can run on two messages at the same time and out of arrival order. A message queued just as a chain of handler calls finishes can sit unhandled until some later Notify arrives. Close can block its caller indefinitely, even when nothing is running. The handler should see messages one at a time, in order, with none left behind, and Close should return once the queued messages have been handled.

Today InvokeAction sets _invoking to true without holding any lock. It then dequeues a message, and if the queue is empty it clears the flag and returns. Otherwise it calls _msgcall.BeginInvoke, and the completion callback calls InvokeAction again. Notify enqueues under _syncroot and then checks _invoking outside the lock. Two Notify calls can both see false and both start a chain, so the handler runs in parallel and the order breaks. There is also a lost-wakeup window. A chain finds the queue empty, and before it clears _invoking, a Notify enqueues, sees true and skips. The chain then clears the flag, and the message stays stuck. _waitone starts unsignalled, and nothing in this class ever sets it, so Close probably hangs. If _msgcall is null, the old code dequeues a message and leaves _invoking stuck at true.

The root cause is that three steps happen apart from each other: deciding whether a chain is running, taking a message, and ending a chain. I want all three under _syncroot, the same lock Notify enqueues under. InvokeAction will return at once if _invoking is already set. Otherwise it dequeues, and only when it has a message and a handler does it set _invoking and reset _waitone, all inside the lock. The completion callback takes the lock, clears _invoking, and if the queue is empty it sets _waitone and stops. If messages remain, it calls InvokeAction again. Because a chain can end only under the lock with an empty queue, a Notify that sees _invoking as true is guaranteed its message gets picked up. The unlocked check in Notify can stay as a cheap shortcut, because InvokeAction re-checks under the lock. I call BeginInvoke outside the lock so the handler never runs while holding it.

I considered doing the whole job with Interlocked compare-exchange on the flag alone. That still leaves the gap between "queue empty" and "flag cleared", so the lock is simpler and correct. For _waitone, I make it mean "no chain running": it starts signalled and is reset only when a chain actually starts. With that, Close on an idle notifier returns at once.

Some edge cases. The constructor's call to InvokeAction with an empty queue now does nothing. Between the callback clearing _invoking and calling InvokeAction again, a concurrent Notify may start the chain instead; the second InvokeAction then sees the flag and returns. With a null _msgcall, a dequeued message is still dropped, but the flag no longer sticks. Calling Close twice would wait on a closed event; that needs a look but is separate from this work. The comments on _invoking, _waitone, Close and Notify need updating to match the new behaviour.

Tests should fire Notify from many threads and check three things: the handler never overlaps with itself, every message arrives exactly once in enqueue order per producer, and Close returns only after the last handler call. A separate test should check that Close on a fresh notifier returns promptly.